The data-access class has leftover clutter. One method calls strSql.ToString() after the query has already run and throws the result away. The insert statement glues empty strings onto fixed values, which makes it hard to read. I want it tidied so the SQL it produces stays exactly the same.

In the first method, the query runs through DbHelperSQL.ExecuteSql. After that, strSql.ToString() is called again and its result is never used, so the call does nothing and can go. In the insert builder, two appends build constant text the long way. The expression "" + "0" + "," just produces "0,", and ""+1+"" just produces "1" through an implicit int-to-string step. Writing those two as plain string literals gives the same characters in the same positions.

I'm keeping the scope small on purpose. Neighbouring appends such as "" + model.IsPublic + "," also start with a redundant empty string, but they carry model values, so touching them is a wider change than this cleanup needs. The parameters and the method signatures stay as they are. A test should check that the generated INSERT text is character-for-character identical before and after. In practice that means the fixed 0 after IsPublic and the trailing 1 before the closing parenthesis are still emitted. It should also confirm that the first method still runs its statement once.